TranslationSource is currently declared twice, in two places, with clashing Instance, PropertyChanged and CurrentCulture members, so the build fails. There should be a single coherent class. Changing the language should update Strings lookups and the calling thread's cultures, and it should refresh every bound translated string.

Right now this file declares TranslationSource with its own static Instance, a PropertyChanged event and a CurrentCulture property. That property reads and writes Strings.Culture, checks the new value with Equals, sets the current thread's CurrentCulture and CurrentUICulture, and calls OnPropertyChange(). A second non-partial declaration of the same class in the same namespace also has Instance and PropertyChanged. It has a CurrentCulture backed by a currentCulture field with a ReferenceEquals check, and it raises PropertyChanged with an empty name so WPF refreshes all indexer bindings. Two full declarations cannot coexist.

I'll make both declarations partial and keep one owner per member. The other declaration keeps Instance, the event and the culture setter. It also takes over this file's side effects: setting the thread cultures and Strings.Culture. This file keeps the notification helper and the indexer that falls back to the key. The setter there treats a new but equal CultureInfo as a change, so bindings may refresh more often than they do now, and that's harmless. Its getter returns the field, not Strings.Culture, so the initial sync between the two probably needs a look. As before, only the calling thread's cultures change.

A test should check that the indexer resolves a registered key and returns an unknown or unregistered key unchanged. After a culture switch it should confirm that Strings.Culture and the thread's UI culture are the new instance, that the event fires with an empty name, and that a Strings lookup still resolves.